The connection wizard crashes when a background search fails, whether it is scanning for gateways or for the devices behind a gateway. A failed search should simply leave the list empty, and the wizard should stay usable instead of throwing from the completion handler.

Both completion handlers read e.Result straight from RunWorkerCompletedEventArgs. When the worker's DoWork throws, that property getter rethrows the stored error, wrapped in a TargetInvocationException. So a failed gateway or device search brings down the UI thread inside RunWorkerCompleted. It never reaches the list-filling code, though in the device case it does reach the code that re-enables the page, which runs before e.Result is read. The fix is to check e.Error first and only touch e.Result when it is null.

For the gateway handler I substitute an empty GatewayInformation array, so the foreach runs zero times and nothing else changes. For the devices handler, the existing devices != null check already copes with null, so yielding null on error is enough. Surfacing the error to the user is a possible follow-up, but I want the minimal change here. A test should pin down that a DoWork exception leaves both lists empty without throwing, and that AllowBack and the gateway link stay enabled.